The master-data detail pages, such as the employee detail, cannot be built without the user-defined-fields module. They always load user-defined field data, keep a user-defined tab, and pass Store and Cancel on to that tab. An edition that ships without that module therefore fails to compile. Including the feature should be a build-time choice. Without it, the detail pages should build and work with only their overview, and their store and cancel results should come from the overview alone. With it, behaviour should stay exactly as it is today.

Today this detail component imports DRARIRA.AssetDesk.UserDefFields.DetailTab. After it adds its name to DetailDataInfo.LstNotReload, it awaits LoadUserDefInfosData and then CheckRights. It also holds userdefinedTab and userDefInfosDataHelperData. In Store, when the overview result is not Default and the tab exists, it stores the tab against employee_Overview's PKID and may let that result replace the overview's. In Cancel, it hands over to the tab's Cancel only when the overview returned ApproveButNotSaved. Every one of these spots names types from the user-defined-fields assembly, so the file cannot compile without it. The building, department and floor details have the same pattern, so I am handling all of them the same way.

I will wrap each of these spots in a USERDEFFIELDS conditional-compilation block: the using, the load call, the two properties, LoadUserDefInfosData, and the two merge blocks in Store and Cancel. A runtime switch would not be enough, because the types would still have to resolve at compile time. I keep PopupMessageBox outside the guard. It is a cascading parameter of the component, and its only use in the lines I am touching is inside LoadUserDefInfosData. With the symbol off it may go unused, which is harmless. When the symbol is off, Store and Cancel simply return the overview's result, and CheckRights still runs right after the reload bookkeeping.

Some things still need a look. The place where this component renders the user-defined tab and assigns userdefinedTab must be guarded too; in the department detail that happens in the render tree. The project reference to the user-defined-fields module probably has to become conditional on the same symbol, and the symbol has to be defined for builds that include the feature. Tests should build both configurations. With the symbol on, they should pin down the existing result merging and ordering. With it off, they should check that Store and Cancel return exactly the overview's result.